The delivery cart misbehaves in several ways. The subtotal and total always read "R$ 155,69" no matter what is in the cart, even though the two sample wines at "R$ 12,99" each should come to "R$ 25,98". Confirming removal of a product shows the success toast but the product stays, because the whole sample list comes back. Ticking a product's checkbox, or receiving the "RefreshLista" message, appends the products a second time. The cart should show each product once, keep its totals in step with its contents, and actually drop a removed product.

Right now LoadListShop only appends the two sample products, sets Count from the list size, and writes fixed strings into Subtotal, Shippingtax and Total. Its own summary says it does not clear the list. Any caller that runs it again without clearing first doubles the cart. The constructor's "RefreshLista" subscription calls it directly, and so does the checkbox handler at its end. ExcluirProdutosListas, once the user answers "Sim", shows the five-second toast and calls RefreshListaCompras. That rebuilds the sample list, so the removed product comes straight back.

The root cause is that every change to the cart is handled by reloading it, and the totals never look at the products. So I am removing the reloads where a local update is enough. I am also computing the totals from CartListProducts instead of hard-coding them.

For the totals I want a small SumTotals helper that LoadListShop and the delete path both call. It strips the "R$ " prefix from PriceProduct, parses with a pt-BR culture so "12,99" reads as 12.99, multiplies by Quantidade and sums with LINQ. It then formats with "N2" in the same culture, so two items of one become "R$ 25,98". There is no delivery fee, so Shippingtax stays "R$ 0,00" and Total equals Subtotal. I need the System.Globalization and System.Linq usings for this. Using an invariant culture would misread the comma as a thousands separator, so the culture has to be explicit. Parsing relies on PriceProduct always having that prefix, which holds for the sample data.

For deletion I remove the matching item by Id with First and then re-sum, keeping the toast. First throws if no product has that id. The ids come from the cart rows themselves and the sample ids are distinct, so that should not happen in practice.

For the checkbox I set all.Imagem_check to the chosen image. I then put the same object back at its own index in CartListProducts, which makes the row redraw with the new box without a reload. So that the first toggle has a sensible starting picture, the sample products get Imagem_check set to the empty box when they are created. The "RefreshLista" handler should behave like pull-to-refresh, so it calls RefreshListaCompras instead of LoadListShop. RefreshListaCompras probably clears before loading, but I should confirm that it does. I also want to update the class and method summaries so they no longer describe fixed totals or the rebuilt list.

A test should pin the cart's first screen to show "Subtotal do pedido : R$ 25,98", "Taxa de entrega : R$ 0,00" and "Total do pedido : R$ 25,98" together, replacing the old "R$ 155,69" assertion. Ideally tests should also check that confirming removal leaves one product and that ticking a checkbox keeps each product listed once. A check that refreshing does not duplicate rows would help too. The test harness is gaining a way to pull a page's list down, which lets a test drive a refresh the way a finger would.